Sensors that report signal levels cannot be labelled in decibels, because there is no decibel measurement unit. The SNMP plugin's default-OID case needs one, and the unit picker in the editor stops at days, leaving out months and years. Users should be able to pick and see dB.

The MeasurementUnit enum ends at Years, so there is no member for decibels. The SNMP plugin's branch that falls back to a default OID (resolved via StringResolver) wants to tag its sensor with a decibel unit. That branch currently names a DeciBit member that does not exist, and it assigns through MeasurementUnit rather than the Unit property. I will add the decibel member to the very end of the enum and not slot it in near other units, so every existing member keeps its integer value. Units are probably stored as numbers, so renumbering would corrupt saved configurations. The name DeciBit is a little unclear, but the UI will label it "Decibels (dB)".

Other places have to change with it. The SNMP plugin should set Unit = MeasurementUnit.DeciBit in that default branch. The editor's edMeasurementUnit combo box lists entries only up to "Days (d)". It probably maps the selected index to the enum position, which means Months and Years have to be added before the decibel entry for the indices to line up. I still need to check how the combo translates the selection back into a unit. Tests should check three things: existing enum values are unchanged, the last combo entry maps to DeciBit, and a sensor with an empty OID ends up with the decibel unit.